Two things go wrong today. When looking up approvals fails partway, every entry not yet processed silently disappears from the result. And when walking the bookings of an open item, the first booking is skipped. Both should include every entry.

When the approval lookup throws, the catch block ignores the exception. The result then holds only the entries processed before the failure, and the caller loses the rest of `approvals` without any sign. I want the missing tail added back unchanged with `approvals.Skip(output.Count)`. Catching the exception stays as it is. This relies on `output` getting exactly one entry per approval, in order. I still need to confirm that in the loop body, because a skipped or doubled entry would shift the offset.

The booking loop sets `OpNr` and `SetIndex(3)`, then calls `LesenRel(3)` before the first pass. Since `LesenRel(3)` moves to the next record, the first record of the open item is never visited. That record is probably the one where `IstErsteBOP` is true. An open item with only one booking would be skipped entirely. I'll read the first record with `LesenRel(0)` and step with `LesenRel(3)`, keeping the `OpNr` check so the loop stops once it moves past the item. A `for` loop puts both reads in the loop header and avoids duplicating the body.

Tests should cover three cases. A lookup that throws midway must still return every approval in its original order. An open item with a single booking must be processed. The first booking must be the one seen first.